Under Mono, closing the main window never finishes. The shutdown path that compacts and backs up the database runs, but then the program loops back into FormClosing again and again instead of exiting. Closing should end the application cleanly on Mono, and behaviour on Windows should stay as it is.

Form_Main's FormClosing handler checks boEnde. When it is True, the handler calls Application.Exit and leaves. On the normal path it runs the shutdown work through beenden.ProgEnde_DB_Komprimieren_Sichern and then calls Application.Exit at the end. Application.Exit closes every open form, and that raises FormClosing again. Under Mono, re-entering this handler makes it call Exit once more, so the cycle never ends. The handler also uses On Error Resume Next, which probably keeps any failure in that loop from surfacing.

In both places I will call Application.ExitThread instead. It ends the message loop on the current thread without raising closing events again for all forms. I will add a short comment so nobody switches it back. The boEnde check could be tightened instead, but if Exit keeps firing FormClosing, the early exit would still loop. A test on Mono should confirm that closing the window ends the process and that the compact-and-backup step runs only once. It should also confirm that Windows still exits cleanly.